Two DataType getters in the MalPool parameter classes fall back to a bare 65535 when no data type is stored. That magic number hides what the value means. The default should read as the undefined data type, matching how the unit-type getters are being cleaned up.

Both DataType properties in this file call GetValue(PARAMETER_DATA_TYPE, 65535) and cast the result to DataType. The literal only makes sense if the reader already knows that 65535 stands for "no data type stored". The setters write (int)value. So the getter and setter are not visibly symmetric, and the fallback is opaque. I want the default to be DataType.UNDEFINED, in line with the sibling unit-type getters that now pass PhysicalDimensionTypes.UNKNOWN instead of 65535.

I am assuming DataType.UNDEFINED has the numeric value 65535. That is the key edge case, so I still need to check the enum definition. Passing an enum rather than an int also depends on which GetValue overload resolves, and the cast must still yield the same value. A test should read DataType from a node with no stored parameter and assert it equals DataType.UNDEFINED, and that its integer value is unchanged from before.